Several wrapper methods in Module1 call helpers with meaningless names like jfm, jfn and lkj. Anyone reading CreateSurfaceFromCurve, the pipe-radius wrapper or AreDvDistinct cannot tell what these calls do without chasing each one down. The helpers should have descriptive names so these wrappers are self-explanatory, with behaviour unchanged.

CreateSurfaceFromCurve passes pCurve, pt, rangeV and true to jfm. The pipe wrapper shrinks small arc radii: when the scaled radius is under 3, it uses 90% of that radius. It then hands pCurve and the radius to jfn. AreDvDistinct negates lkj(v1, v2). Judging by how they are called, jfm probably builds a surface from a curve, jfn creates a pipe body around a curve at a given radius, and lkj tests two dv values for equality. I'll rename them BuildSurfaceFromCurve, CreatePipeBody and AreDvEqual. Renaming beats adding forwarding wrappers, because wrappers would leave two names for one operation.

This is a pure rename. Arguments, their order, the literal true flag, the radius scaling and the negation all stay exactly as they are. Every other caller of the three helpers across the project needs the same update, and I still need to check whether anything refers to them by name. No behaviour changes, so I only need existing tests to pass and the build to succeed.